None of the application's routed commands respond. Menu items, context menus and keyboard shortcuts for adding, opening, sorting, removing and returning books, bookshelf actions, activation, printing, help, preferences and view switching stay disabled or do nothing. This is true at window level, in the main book list, in the last-read list and in the bookshelf pane. Every command should again reach its intended CanExecute and Executed handlers. Each handler should apply in the scope where it is registered, with the book list and last-read list handling their commands before the window does.

The helper CreateCommandBinding takes only a CanExecuteRoutedEventHandler and an ExecutedRoutedEventHandler. It builds the binding with the parameterless CommandBinding constructor and attaches the two handlers, and nothing ever sets the binding's Command. Every CommandBindings.Add call in the constructor goes through this helper: the window's own collection, gridLastRead, gridBookshelf and listView. So the collections fill up with bindings whose Command is null.

That is the whole cause. WPF command routing picks a binding by comparing its Command with the routed command being queried or executed. A binding with a null Command never matches, so CanExecute is never answered and the command stays disabled, and Executed never fires. The handler names show the intended pairing, but nothing in the code connects a handler to a command. The helper's own summary says it sets only the CanExecute and Executed handlers, which describes the bug.

I could set binding.Command after creation at each call site, or use an object initializer instead of the helper. I'd rather make the command the first parameter of CreateCommandBinding and pass it to the CommandBinding constructor. Then the signature forces every caller to name a command. Any call site I miss becomes a compile error instead of another silently dead binding. The routed commands I pair with each handler live on the Commands class: AddBook, ReadRecentBook, the SortBookBy* family, CloseBook, ExitApp, OpenItemInfo, RenameBookshelf, RemoveBookshelf, ReturnBorrowedItem, DeselectAll and the rest. I still need to check that each of those exists there and is what the menus and shortcuts actually reference.

The pairing needs care wherever one CanExecute handler serves several commands. All the sort commands and ReadRecentBook reuse AddBook_CanExecute. ExitApp, ShowAbout, ShowPreferences and SyncToDevice use All_CanExecute. DeselectAll uses RemoveBook_CanExecute, and RenameBookshelf at window level is gated by RemoveBookshelf_CanExecute. I must tie each binding to the command its Executed handler implements, not the one its CanExecute is named after. Scope matters too. OpenItemInfo is bound at window level and also on listView and gridLastRead. OpenBook, RemoveBook, OpenExplorer and ReturnBorrowedItem are bound on both lists. The comments say the inner bindings on the list handle commands before they reach the window, and on gridLastRead most commands are always enabled while returning a loan has its own check. Once Command is set, those comments actually hold. RemoveBookshelf is bound only on gridBookshelf, so it should resolve only when routed from inside that pane.

Beyond the helper, I update every call site in this constructor to pass the command, and I rewrite the summary to say the helper binds a command to its handlers. Other code building bindings through this helper would fail to compile until updated, which is the point. XAML or code that sets Command on menu items and input gestures probably needs a look to confirm it uses the same Commands members, but I don't expect to change it.

A test should pin down that every entry in the window's, listView's, gridLastRead's and gridBookshelf's CommandBindings has a non-null Command equal to the expected routed command. It should also check that no collection binds the same command twice. Behaviourally, ExitApp or ShowAbout should report CanExecute true on the window. OpenBook raised from within listView should go to the list's handler, and RemoveBookshelf should not resolve when routed from outside gridBookshelf.